On the containment action page of the initial incident report, the Create, Edit and Delete permissions are checked against the Occupational Health discipline, not the containment action step. Other incident-report pages use unrelated disciplines in the same way. Users end up with the wrong rights on this screen. It should take its permissions from the discipline that owns containment actions, the same one its sibling containment pages use.

Today `GetPermission` sets `AllowCreate`, `AllowEdit` and `AllowDelete` by calling `InitialIncidentLog.GetDesciplinePermission` with `Disciplines.Occupational_Health`. That discipline has nothing to do with containment actions, so whoever holds Occupational Health rights decides what happens here. The cause looks like copy-paste across the incident report pages: the team form uses `Safety` and `Incident`, corrective action uses `IncidentSummary` and `CorrectiveActionValidation`, and root cause uses `HSEQ_Deptartments`. The disciplines are being reorganised into step-based values `D1`…`D7`, and containment maps to `D3`. I am switching all three calls to `D3` and keeping the Create/Update/Delete permission types. That matches the other containment pages, which also move to `D3`. Those pages also drop the odd `AddRecord`/`AllowEdit`/`AllowDelete` permission types in favour of the standard Create/Update/Delete.

The enum definition and any stored permission mappings probably need to change too, so the role data recognises `D3`. I need to check that nothing still refers to `Occupational_Health`. A test should pin down that a user with only the containment (D3) rights gets create, edit and delete here, and that a user with only the old discipline gets none of them.